The confirm popup's back-button behaviour leaks between uses. If one show call disables closing by back, a later show through a cost overload keeps that setting and cannot be dismissed with back. Each show should define its own back behaviour, with the cost overloads always allowing back to close.

PopupConfirm has several Show-style overloads. Only the first takes a closeByBack parameter and writes it to closeByBackFlag. The other three, the cost variants, store m_clickNo and m_clickYes and then go straight to the button texts without touching the flag. The popup instance is reused, so whatever the previous call left behind stays in force. The existing comment even admits this. After a call with closeByBack false, a later cost confirm silently ignores the back button. The cause is shared mutable state on a reused popup that not every entry point resets.

I'll set closeByBackFlag to true in each of the three cost overloads, right after assigning the callbacks, and rewrite the comment to state the intended rule. I considered resetting the flag when the popup hides, but that depends on how the hide path works. An explicit assignment in each overload keeps each call self-contained. Where the flag is read on back press probably still needs a check. A test should show a popup with closeByBack false, then a cost overload, and check that back closes it.